Two user-facing behaviours have no end-to-end test coverage. The first is a restart that keeps the local store. The app should show the recent news and recent photos lists it cached last time, then bring them up to date with uploads and comments made elsewhere in the meantime, thumbnails included. The second is cancelling the new-album form: backing out of the album properties page after typing a title must not create that album on the server. Either behaviour could break without any test failing, so each needs a scenario that checks what the user and the server end up with.

The first scenario ends after tapping the top recent-news item and checking that the slide view lands on `photos.Photos[1]`. Nothing then restarts the app with its store kept. The second scenario adds one album through the catalog, then fills the form for "Hiking " plus the tag and checks description, access and timestamp on the server through a fresh `CatalogListing` refresh. Nothing there backs out of the form. The app code for both paths probably exists already, so I only need to extend these two tests and leave the app code alone.

For the restart, I first make changes the app has not seen. Through the existing helpers, `photos` uploads a 60×30 "new.jpg" and `bob` comments "fresh" on `photos.Photos[9]`. Then `AppHost.Start(cleanStore: false)` and a sign-in as alice. The wait condition is that the top news item is the "fresh" comment and the top recent image is `photos.Photos[9]`. That proves a sync ran over the cached lists, not just a reload of the cache. I also assert exact counts, 10 news items and 8 images. Those are the sizes this fixture should settle at, so a merge that duplicates or drops entries fails here. Thumbnails get their own wait. The news thumbnail must decode to pixel width 60, matching the uploaded JPEG, and the top image thumbnail must be non-null. Entries added by the sync can otherwise show with empty images.

For the cancel, I tap add-album, set the form's title to "Nope " plus the tag, call `PressBackKey` on the root frame, then return to `CatalogPage`. I `Pump` so any save that back might wrongly trigger gets to run. The real "Hiking" album is then added the same way as before. When the server listing is refreshed, I assert that no album titled "Nope " plus the tag exists. Checking after the later refresh, not right after back, is the useful part, because a stray upload would have finished by then.

The per-run tag keeps the "Nope" title unique, so earlier runs cannot make the check pass or fail.